Several local names in the App code are vague or misspelled. Examples are tmpForm for the rename dialog, fitst, TempNews and RanDomColor. They make the rename, capture-selection and save paths harder to read. I want clear, correctly spelled names, with no change to behaviour.

In the rename handler, the code builds orgName from uc.CapturePath plus uc.ChannelName. It opens a FormTFRename and, on DialogResult.OK, moves the file to the new name with ".ert" added. It then sets ChannelName, ChannelNo and Name on uc. The variable holding the dialog is called tmpForm, which says nothing about its role. I'm renaming it renameForm so the later ReName reads make sense. This is a local rename only. The File.Move call, the exception path through MessageForm.Show and the three property assignments stay as they are.

The same clean-up touches other files. fitst becomes firstIndex, TempNews becomes savedCapture, and the private RanDomColor method becomes RandomColor. Its call site changes to match, and I'll search for any other callers before building. Nothing here changes logic, so a test would only need to confirm that renaming a capture still moves the file and updates the channel's name fields.